The territorial care obligation flag on outgoing referrals is always sent as "1", even when the source record has it set to false. This misreports whether the obligation applies. The exported value should follow the stored field and give "0" when it is false.

The code builds a set of "0"/"1" strings from boolean fields on the row `_r`. A false value maps to "0", and anything else, including an empty value, maps to "1". For `_tEKK` it reads `_r["teruletiEllatasiKozelettsegFennall"]`. That key is misspelled and probably does not match the actual column, `teruletiEllatasiKotelezettsegFennal`. Depending on how `_r` handles an unknown key, the lookup either fails or gives a value whose string is never "false", so the flag comes out as "1". Fixing the key is the direct fix. Loosening the "false" comparison would only hide the problem.

I still need to check the query or data source that fills `_r` and confirm the column really is spelled `teruletiEllatasiKotelezettsegFennal`. I also need to check whether any other place uses the old spelling. A test should feed in a record with this field false and expect "0" in the output, and feed in one with it true and expect "1".